In SpeedGradeTable, the row template's "KeyValueField" is held in a local variable named xField. The name says nothing about what the field is, and it differs from how the sibling speed tables name the same field. The variable should be renamed to match the UI element it refers to, so these editors read the same way and are easier to maintain.

In the item factory, the row template is cloned and the code queries two DoubleFields: "SpeedField" into speedField, and "KeyValueField" into a variable called xField. xField gets a FocusEvent callback that selects the owning ListView row using the index kept in userData. It also gets the "##0.0#" display format. The name "x" hides that this is the key-value column. Other tables are being tidied at the same time, for example SpeedDeflectionTable, which is moving to keyValueField. So I want the same name here.

This is a pure rename to keyValueField. It covers the Q lookup, the RegisterCallback<FocusEvent> registration and the formatString assignment. Behaviour stays the same: the same element name is queried, the focus handler and format strings are unchanged, and speedField is left alone. No tests need to change. I only need a build that compiles, plus a quick check that focusing either field still selects its row.